Booting the game in-process a second time, in the same test run, does not behave like a fresh start. Whatever the first boot left in the game's static fields, including singleton instances, is still there when the next host starts. The host also leaves the engine's data folder, save folder, script lookups and optional components set to its own values after it is disposed. Each boot should begin as a new process would, and disposing a host should put the engine back as it was. That way, several start tests can run one after another and not depend on each other.

Today the host sets the engine's SaveFolder, SceneScripts and PrefabScripts during boot. It also sets the game Config's mAppUrl and loads "AppMainScene". On Dispose it unhooks the log, calls Engine.Reset and stops the server it owns. Engine.Reset probably clears the engine's own scene state. Nothing restores the engine settings the host changed, and nothing touches the game's own statics. The first boot fills singletons such as TitleScene.Instance and the save-data caches. A second host in the same process then sees those leftovers, so later tests see a program that has already run.

I will capture the five engine settings when the host is constructed: DataFolder, SaveFolder, SceneScripts, PrefabScripts and OptionalComponents. Dispose assigns them back, right after Engine.Reset. For the game's statics, I am not going to write per-class reset methods. That would mean editing game code and would miss fields. Instead I use reflection, and only on a boot that follows an earlier one, tracked with a process-wide flag. I gather every non-generic type from the game assembly and the SydeRel assembly, plus their base types that live in those same assemblies. For each type, every static field that is neither const nor readonly goes back to its default value. Then the type's static constructor runs again. The runtime runs a type initializer only once, and calling it through reflection does not run it again. So I call it through its function pointer, which means the method has to be unsafe.

There are edge cases. Readonly statics keep their values, because setting them is not reliable. Open generic types are skipped, since their fields cannot be set. A static constructor that depends on another type's state could run before that type is reset, because the set is unordered. I will keep that in mind if a test fails oddly. The reset has to happen before Config's mAppUrl is set, or the reset would wipe the new URL.

Because all engine tests share these statics, they must run one at a time in a single xunit collection with parallelization off. The tests should boot repeatedly in one process. A fresh logo should lead to the title. Version fields set on the server should show up in TitleScene.Instance and in the etc save data. A major-version mismatch should set QuitRequested and record the store URL in OpenedUrls. The tests should hold whatever order xunit runs them in.